In the general commercial conditions grid, pressing Enter does not reliably move to the next editable cell. Users enter many rows by keyboard, so Enter should walk the editable columns of a row in order and then wrap to the first editable column of the next row.

The test starts the cursor at row 2, column 1, presses Enter seven times, and expects the column names GRUPO, FAMILIA, A, B, C and D on row 2, then ENTVIGOR on row 3. That last step implies ENTVIGOR is probably the first editable column, so the start cell is likely ENTVIGOR itself on row 2. The other columns in the row are probably read-only and should be skipped. How Enter currently moves in this form still needs a look; the grid's default handling probably goes down a row or stops on non-editable cells. The handling for Enter probably lives in the form's grid key processing, and that is where I would check before touching anything.

The test sends WM_KEYDOWN (&H100) with Keys.Enter through PreProcessMessage on the TableControl, not through a simulated focus path. That lets it hit the same preprocessing path a real keystroke uses. It records RowIndex plus the column name taken from GetTableViewStyleInfo, so the assertion holds even if display order or hidden columns shift the raw column indexes. It also pins down the wrap: after the last editable column, D, the next Enter lands on the next row's first editable column rather than staying put or leaving the grid.